Users at the Basic level see the full comment and medication heading on the glucose table. Advanced users get the other heading. This is backwards. Advanced users should see the comment and medication heading, and Basic users should not. The same check should agree across screens and PDF reports.

Right now the glucose header setup compares `GeneralDeclaration.currentPatientDetails.UserLevel` with `UserLevel.Basic.ToString()`. The comparison ignores case under invariant culture. When it matches, `Comment_Header` is set to `Scale_DG_Comment`. So the richer heading goes to Basic accounts. Advanced and any unknown level fall through to the else branch. The condition simply names the wrong enum member. The fix is to compare against `UserLevel.Advanced` instead and leave the branches alone. Swapping the branch bodies would be an alternative, but it would leave the condition reading oddly. I also update the comment so it says Advanced gets the comment and medication heading.

The same inverted test probably appears in other places too. The grid `dgComment` header and the activity PDF subheader carry it, so those need the same correction for the headings to stay consistent. The edge cases stay as they are. Case-insensitive matching means "advanced" counts as Advanced. An unrecognised level still takes the else branch. A null `UserLevel` still throws. A test should check that Advanced in any casing yields `Scale_DG_Comment`, and that Basic and unknown values do not.